The master-data loaders for characters, defines and events use local names like num and num2 in their file-reading and record-parsing code. They give no hint whether a value is the file version, the record count, a record's declared length or where that record starts. That makes the length-bounded optional-field reads and the skipping of trailing bytes hard to check or extend. Rename these locals to describe what they hold, with no change to parsing behaviour or file compatibility. The same cleanup applies to similar opaque locals in the lobby local-user controller.

In MasterCharacter the loader reads a leading int into num and gives up, setting the master character version to 0, unless it equals 3. It then reads num2 as the number of records and loops that many times. Inside MasterCharacterData.LoadData, num is the record's declared byte length and num2 is the offset just after that length field. The optional tail fields maxJoinType, maxJoinCount and useDefault are each read only while offset - num2 < num, and a final loop discards any leftover bytes. The logic is sound, but with these names a reader has to rebuild what each value means before they can trust the bounds.

I'm going to do a pure rename: version and listCount in the loader, length and sOffset in LoadData. Every comparison keeps its exact form (the strict less-than against the declared length, the version check against 3), so old records missing the tail fields still keep their defaults and records with extra bytes are still skipped. I'm not pulling the length-bounded reading into a shared helper, even though MasterDefine and MasterEvent repeat it. That would change the structure when all I want is readability, so I'm applying the same renames in those files by hand. MasterDefine checks for version 2 and MasterEvent for version 1. The lobby controller's text, array and flag get descriptive names in the same pass.

Because behaviour shouldn't move at all, tests should pin down what the code already does. A version-3 file whose records omit the tail fields should load with the defaults. A record with extra trailing bytes should leave the offset on the next record. A version mismatch should still reset the stored version to 0.